Some validation messages on the invoice screen show the wrong text in English. An instalment sale saved without an instalment method says the customer's account number is missing. A duplicate invoice number is reported as "Employee No It's a existing". English users are sent looking at the wrong field. Each English message should say what its Arabic counterpart says: that the instalment method must be chosen, and that the invoice number is repeated and must be changed.

In the save validation, the check on `RB_instilments.Checked` with an empty `Txt_Instilments_name` has the right Arabic text. Its English branch, though, reuses "Can not save without the customer's account number." A comment even records that the text is shared with the customer-number check. So the `LangArEn` switch gives English users a message about a different field, while focus jumps to `Txt_Instilments_name`. Further down, the duplicate check compares `db.StockInvHead(SharedSV.InvTyp, textBox_ID.Text)` against `data_this.InvHed_ID`. Its English text, "Employee No It's a existing", looks copied from an employee form, although the Arabic clearly means the invoice number is repeated. I'll write proper English for each, following the Arabic: "Can not save an instalment invoice without choosing the instalment method." and "The invoice number is repeated, please change it". I'll also drop the misleading note from the comment.

I won't factor these strings into a shared resource or helper. The rest of the code keeps messages inline behind the `LangArEn == 0 ?` ternary, and the fix is about wording, not structure. The Arabic strings, the message box title and icon, the focus targets and the return values stay as they are. A similar "It's a existing" message in the invoice lookup of another form, for an invoice not found, needs the same treatment. Tests should assert the exact English text for each case, with the language set to English, so a copied string can't slip back in.